In the work-completion path of the unit work behaviour, two local variables hold FeatureBase values under the generic names featureBase and featureBase2. One holds the feature run when work completes, the other the feature stored for when the actor returns to base. The names say nothing about which is which, so the fallback lookups and the later uses are easy to mix up. Rename them so each says what it holds, with no change in behaviour.

Right now the completion block takes workFeature.getWorkCompletedFeature() into featureBase. If that is null, it falls back to the target descriptor's feature under SystemStrings.str_workCompleted. After the actor-role loop and setUnderConstruction(false), it runs doActions on that feature with ShowCompletionEffect as the callback. Then featureBase2 takes getReturnedToBaseFeature(), falls back to str_returnedToBase in the same way, and, if not null, is stored into the actor state under str_returnedToBase. The two blocks look alike, and only the numeric suffix tells the variables apart. That is the readability problem.

I'll call them workCompletedFeature and returnedToBaseFeature, which matches the getters and the SystemStrings keys they fall back to. I could instead split each lookup into a small helper. But that changes structure for a naming problem, and the same generic-name cleanup is going on in other files at the same time. So a plain rename keeps things consistent and easy to review. Both are locals scoped to this method, so nothing outside it refers to them.

The edge cases are the null branches. Each variable must keep its own fallback and its own null check. In particular, only the work-completed feature runs actions, and only the returned-to-base feature is written into ActorState. I have to make sure that no reference stays pointing at the old name or gets swapped during the rename. A test should check that a missing work-completed feature on workFeature still falls back to the descriptor and fires its actions. It should also check that the returned-to-base value stored in the actor state is the expected feature, whether it comes from workFeature or from the descriptor fallback.